When a proxy user is set but the proxy password is empty, connecting quietly changes the caller's account object, so its ProxyPassword turns from an empty string into null. A later retry or any other code that reads ProxyPassword then sees null where it expects an empty string. Connecting should leave the account object as it was.

Right now the proxy setup checks ftpAccount.ProxyUser.Length and, if a user is set, turns an empty ProxyPassword into null before it builds the NetworkCredential for the Rebex FtpProxy. It does this by assigning null back to ftpAccount.ProxyPassword, which writes into the caller's object. On the next attempt with the same account the check ftpAccount.ProxyPassword.Length == 0 is made on null, which probably throws, and any other reader of ProxyPassword gets the same surprise.

The credential should still get null for an empty password, since that conversion looks deliberate. The fix is to copy ProxyPassword into a local, turn the local into null when it is empty, and pass the local to NetworkCredential, so the account is never written to. A test should connect twice in a row with a proxy user and an empty password. It should check that ProxyPassword is still an empty string afterwards and that the second proxy setup works. If ProxyPassword can already arrive as null, the local's Length check would fail the same way, so that input still needs a look.